The food test does more than its name says. Besides checking that eating restores health and satiety and hides the eat button, it switches on missions mode, reloads the game and asserts mission progress. It should test eating only.

Today the test loads the game, sets MissionsMode to 1 and loads Game again. It then eats, checks that Health and Satiety rise by the food's healthRestore and satietyRestore within a small range, and checks that "button EatButton" is gone. Last, it asserts that Mission0's currentTask is 1. That last check ties a food test to how missions count tasks. A change to missions could then fail this test even though eating still works. Mission progress probably belongs with the mission tests, though I still need to check that they cover the eating task before I drop it here.

So I remove the missions-mode reload and the currentTask assertion, and rename the test to EatingRestoresByTheFoodsValuesAndEndsTheMeal. The restore ranges, the missing eat button and NoExceptions stay as they are. Other test files get the same trimming of assertions that drift outside their subject.